Deleting a record from the list screen misbehaves. The row can vanish from the list even when no delete actually ran. The record lookup also treats "has rows" as if a row were already loaded. The list should only drop a row after a real, successful delete.

The reader from aomq.ExecuteReader() is checked with HasRows, and the code then goes straight into reading columns. HasRows only says rows exist. It does not move the reader onto the first one, so reading fields there probably fails or throws. Calling Read() both tests for a row and positions the reader on it, which fixes the lookup without a separate Read call.

Further down, the row is removed from the binding context whenever aona is true. aona seems to start true and is only cleared on failure. So a path where no delete ran, such as pid staying -1 or aomz being set, still removes the row. I'm guarding the removal with pid != -1 and !aomz as well as aona. I'd rather do that than reset aona at each early exit, because those exits are scattered. A test should check that the row stays visible when no delete happens or when the delete fails, and that it disappears only after a successful delete.